Our service layer throws ServiceException with bare integers for the HTTP status: 400, 401, 404, 500. They appear across the site-format, user and currency services, and probably more. Reading a throw site, you have to translate the number in your head, and a mistyped code would compile without complaint. I'd like every service to state its status codes by name, using the standard ASP.NET Core constants, so the intent is obvious and reviews are easier. The status codes clients actually receive must not change. That includes the odd choices, such as 400 for a missing site format on update and delete.

In this service, every failure path that throws builds a ServiceException from an ErrorCodes value and an int status. Create, Update, Delete and the lookup methods all use 400 for a null request, an empty id, an already-existing id, or a missing entity. The method that assembles administrator results uses 500 when it finds a SiteFormat whose format or site is null. The hard-integration-tag lookup uses 400 when the site-format id or domain name is empty. The numbers are correct, but they say nothing on their own. Nothing stops someone from typing 440 or 4000 by accident.

The fix I want is purely cosmetic and carries no behavior change. Each literal becomes the matching Microsoft.AspNetCore.Http.StatusCodes constant: Status400BadRequest, Status401Unauthorized, Status404NotFound or Status500InternalServerError. They are plain int constants with the same values, so ServiceException's constructor signature stays as it is and the serialized response stays byte-identical. I considered a project-specific enum or HttpStatusCode from System.Net. An enum would mean touching ServiceException and every consumer. HttpStatusCode would need casts at every call site. StatusCodes drops straight into the existing int parameter, so it's the least disruptive choice.

I have to keep every existing mapping exactly as it is, even where it looks questionable. In this file, NOT_FOUND on Update and Delete stays 400, not 404. The FORMAT_NOT_FOUND and SITE_NOT_FOUND cases in the result-building loop stay 500. The other services keep their own mixes too. In the user-scoped site-format service, USER_ID_EMPTY and USER_UNAUTHORIZED stay 401 and the not-found cases stay 404. In the user service, CREATE_USER_FAILED stays 500 and NOT_FOUND stays 404. The currency service keeps 500 for SAVE_FAILED and 400 for ALREADY_EXIST. Changing any of these would be a contract change for clients. If we want that, it belongs in its own discussion, not in a readability pass.

Each touched file needs a using for Microsoft.AspNetCore.Http. The assembly these services live in has to reference the ASP.NET Core framework, or at least Http.Abstractions. The user service already imports Microsoft.AspNetCore.WebUtilities, which suggests the reference is probably there, but I'll confirm that the project builds. I also need to watch for name collisions. This file already mixes fully qualified Biding.Database.ApplicationException references with the short ServiceException and ApplicationException.ErrorCodes forms. Adding the new namespace shouldn't introduce a conflicting ServiceException or ErrorCodes, but the build will tell me.

I'll do the same sweep in every service that throws ServiceException, not only the three or four I've looked at. A partial conversion would leave the codebase inconsistent, which defeats the point. A project-wide search for the ServiceException constructor followed by an integer literal should find what's left. Comments describing behavior, such as the one noting the 500 for a missing format or site, stay accurate because the values don't move.

For tests, the thing to pin down is that status codes are unchanged. Existing tests that assert on ServiceException's status should pass untouched. If coverage is thin, I'd add cases for the paths here: a null request to Create giving PARAMETER_NULL with 400, an existing id giving ALREADY_EXIST with 400, and an unknown id on Update or Delete giving NOT_FOUND with 400. I'd also cover the null format or site in the administrator listing giving 500, and an empty id on the by-site or by-format lookups giving ID_IS_EMPTY with 400. Asserting the numeric values, not the constants, makes any accidental mapping change visible.